A generic type parameter constrained with `where T : class` produces bad IL when it is compared with null, used with `??`, or converted to object. The value must be boxed first. Such programs should compile to code that passes Mono's full verifier and prints the right result.

Today a type parameter value is treated like any reference. When the conversion code sees a reference-typed source going to a reference or type-variable target, it emits a plain cast with no flags. The `??` code generator duplicates the tested value and branches on it with `brtrue` directly. For a class-constrained T the IL value is still typed as T and needs a `box` before it can be used as an object or tested for truth. The runtime may tolerate this loosely, but the verifier rejects it. So I mark the cast with `EXPRFLAG.BOX` when the source is a type variable and the target is not. In the `??` path I emit `Box` with T's type after the `Dup` and before `Brtrue`, which is the point where the value is treated as an object.

I could fix only `??`, but `v == null`, `v != null` and `object o = v` all reach the conversion path, so handling the type-variable-to-reference case there covers them. A conversion from one type variable to another still carries no flag. I also change the run test to call `mono --verify-all`, so every program in that theory is checked for valid IL and not just run. The new case uses `R<string>` with a null argument. It covers `==`, `!=`, `??` falling through to the second operand, and the object conversion, and expects "True False wTrue".